The lists of assigned access point inputs (and the matching lists for power supply inputs, function keys, access zone inputs and alarm zone inputs) show no readable parameter type or value for each row. The assign dialogs do show the parameter, so the list and the dialog disagree. Each row, whether loaded with the whole list or refreshed on its own, should show the same parameter texts the dialog shows.

Right now GetEntities returns Owners.GetAccessPointInputs(OwnerId) as it comes, and GetEntity returns Owners.GetAccessPointInputById(id) as it comes. The rows carry ParameterTypeDisplayText and ParameterValueDisplayText, but nothing fills them in this presenter, so the grid has nothing readable to show. The assign dialogs work out those texts from the functions available to the owner. The fix is to fill the same two properties here, from the same source. For the access point that source is IFunctionService.GetAccessPointInputFunctions(OwnerId), and resolving a value probably needs IServerProxy.

I don't want to copy the dialog's logic into every presenter. I'll call a shared FunctionParameterTexts.Apply instead. It takes the function list, the proxy, a setter lambda and the rows, so each presenter only supplies its function list and says which properties to set. A private WithParameterTexts with a params array serves both paths. The list materializes with ToArray, and the single-entity path takes element [0]. The sibling presenters change the same way. The access zone one sets only the value text and uses GetAll(). The alarm zone one passes its existing Functions. How Apply copes with a null row, or a parameter whose function is unknown, still needs a look. A test should check that GetEntities and GetEntity give the same texts the dialog shows for one parameter.